In SmartPigScript.GetLeftNumbersIndex, the local names are misleading. The decimal string of summIndex is called `path`, and its characters `digitsFromPath`, as if it were a file path. Rename them so the code says what it holds, with behaviour left unchanged, in line with the same naming cleanup in the other calculation scripts.

GetLeftNumbersIndex turns summIndex into a string and splits it into characters. It loops over them and parses each one with Int32.Parse to pick which digit sprite to show. When summIndex <= 9, it also shifts OperationLeftNumber[0] to the left of OperationLeftNumber[1]'s position. The string is named `path` and the array `digitsFromPath`, though nothing here involves a path. That hurts readability. JarsCalc and OperationCalc use `message` for the same digit-splitting pattern and are getting `digits` too.

I'll rename `path` to `digits` and `digitsFromPath` to `digitChars`, and update the loop bound and the parse call to match. This stays a pure rename. I won't refactor the repeated digit-splitting into a shared helper, because that would change structure across several scripts. The loop bound, the parse and the positioning logic stay exactly as they are, so there is no new edge case. A test only needs to confirm that the rendered digits and return value are the same as before, for both single-digit and multi-digit summIndex.